The generated DetailsClass for the flights screen is needlessly noisy. The static initializer stores the Flights entry in a local whose name implies a leftover, and the executing, closing and save-error handlers each create a variable only to return false. The same pattern shows up on the aircraft and passenger-search screens. I want all these screens to read the same way and state their intent directly, with no change in behaviour.

At the moment the static setup in FlightsScreen's DetailsClass reads PropertySetProperties.Flights into a local called Flights_unused. The read exists only so that the PropertySetProperties static initializer runs, and that initializer also creates the Legs entry. The name points at the field and hints that the value is waste, yet the read is the whole purpose. I'll rename the local to initializeEntry so it says why it is there. I'm keeping the read itself rather than dropping it, because without it the Legs and Flights entries might not exist before an instance asks for them. The three bool handlers, __FlightsScreen_InvokeClosingEvent, __FlightsScreen_InvokeSaveErrorEvent and the one ahead of them, each assign false to defaultAction and then return it. Returning false directly gives the same result and matches the existing comment, which says they always return false.

The same two cleanups go into the AircraftScreen and SearchPassengers details classes so that all three screens stay uniform. A separate rename of a local in the seating code, along with replacing the literal seat statuses 3 and 0 with SeatReservationStatus values, travels alongside this work. None of these edits should change what happens at runtime. I don't think a new test is worth it. What matters is that the screens still build and that opening the flights screen still populates Flights and Legs, which confirms the static initializer still runs.